The automation wrapper for data logger rasters is cluttered with casts of `Owner` to `IRaster` and `ITriggeredRaster` before nearly every member access: name, sampling period, raster type, platform, and start and stop triggers. These members are already reachable on the owner's declared type, as neighbouring code that uses `Owner.Type`, `Owner.Platform` and `Owner.RasterContainer` directly shows. The casts make the getters and setters hard to read and hide which accesses really need a type conversion. I want the wrapper to read cleanly, with every public behaviour and every error path exactly as it is now.

Right now the wrapper reaches the raster through `Owner`, but most accesses first cast it. `Name` and `SamplingPeriod` go through `((IRaster)Owner)`. `SetAsDefault` checks the realtime type and the calculated-variables platform through the same cast. The `StartTrigger` and `StopTrigger` properties cast to `ITriggeredRaster` both to read the current trigger and to assign a new one. The same accessors also use `Owner.RasterContainer`, `Owner.Platform.AvailableTriggers` and `Owner.Type` with no cast at all. So the declared type of `Owner` already exposes the raster surface, and the interface casts are upcasts that do nothing.

The only reason such a cast would matter is if the owner type implemented `IRaster` or `ITriggeredRaster` members explicitly, or if it declared its own `Name`, `Type`, `Platform` or `StartTrigger`/`StopTrigger` members that hide the interface ones with different behaviour. Before I drop the casts I still need to check the owner type's declarations. If the members are explicit implementations, the simplified code will not compile, and I would find out at once. Hiding members are the riskier case because they compile silently. The unchanged uses of `Owner.Type` and `Owner.Platform` in the stop-trigger setter suggest the plain members are the interface ones, but I want to confirm that for the trigger properties as well.

I am keeping the runtime downcasts to concrete classes. The `is PlatformTrigger`, `is DurationTrigger` and `is SampleCountTrigger` checks, and the casts that follow them, decide which automation wrapper gets built, so they stay as they are. The same goes for the `(Owner as Raster)?.RasterContainer ?? (Owner as RasterGroup)?.RasterContainer` line in `SetAsDefault`. Simplifying it is a separate question from removing no-op interface casts, and I do not want to mix the two. This is about readability, not about changing dispatch.

The same cleanup belongs in the sibling automation classes. The triggered-raster wrapper casts `Owner` to `ITriggeredRaster` for `CaptureState`, the auto-repeat properties and `MultiCaptureHistoryEnabled`, and returns `(object)Owner` from `IInternalObjectProvider.InternalObject`. The trigger and trigger-define collection wrappers use `Owner as IDomainPlatformTriggers` and `Owner as IDomainPlatformTriggerDefines` before LINQ queries. The variable mapping casts to `IPlatformTriggerVariableMapping` for `SymbolName`. The STA invoker wrappers cast the result of the generic `Call<T>` back to `T`, which is redundant. In the `as` cases the old code would have failed with an `ArgumentNullException` from the LINQ call if the conversion ever failed. Calling through `Owner` directly keeps the failure mode the same in practice, as long as the declared type really is the collection interface.

I am not touching the validation logic. The `ThrowExceptionWhenActive` guard, the `Raster == null` checks, the `AvailableTriggers.Contains` lookups, the `RasterTypes.Serial`/`Parallel` conditions and the `RasterCapabilities.EventTriggered` requirement all stay exactly as they read now. Only the expression used to reach the owner changes.

A test should confirm that nothing observable moved. For a realtime raster, a standard raster and one on a calculated-variables platform, `Name` and `SamplingPeriod` should return the same values, and `SetAsDefault` should take the same branch. Reading `StartTrigger` and `StopTrigger` should give the same wrapper type for platform, duration and sample-count triggers, and null otherwise. Setting them should still reject an active logger, triggers already bound to a raster, duration triggers on non-serial rasters, and platform stop triggers when the platform is not event-triggered. The collection `Contains` and `Item` lookups by name and by index are worth covering too.